The updater's update command currently reads a platform value and two telemetry ids from argument positions six to eight. Those positions should instead carry a message id, an optional error code and an optional error message. That way the caller can hand the update job a message to show and an error to report. The assembly path should also be passed under a plain name rather than as an "override".

Right now the parser takes channel, installer id and update id from positions 2 to 4, and treats arguments[5] as platform. It sets telemetryRootId only when 6 < arguments.Count and telemetryCorrelationId only when 7 < arguments.Count. All of these go to UpdateParameters together with overrideAssemblyPath: null. The new-updater path passes overrideAssemblyPath built from the unquoted assembly location, plus two nulls in the trailing slots. I am keeping the same positions and the same bounds checks, and only changing what they mean. arguments[5] becomes messageId, index 6 becomes errorCode and index 7 becomes errorMessage. errorCode and errorMessage each stay null when the argument is missing. Keeping the positions means callers only change what they put in each slot, not how many they send. Index 5 is still read unconditionally, so six arguments remain the minimum.

The named arguments change to assemblyPath, errorCode and errorMessage. UpdateParameters itself, and everything that reads its old platform, rootId and correlationId members, still needs a look so the rename goes through cleanly. The same goes for whoever builds this command line. Tests should parse lists of six, seven and eight arguments. With six, both errorCode and errorMessage should be null. With seven, only errorMessage should be null. With eight, both should be set. Each value should land in the matching field.